The hand-built test scenes put text on screen that the game's scripts never write: popup headings and bodies for credits, how to play, quit and pause, a title-menu line, a "PLAY AGAIN" label on the ending screens and "LOCK PICKED" on the lock-pick label. Because of this, a HUD test can pass by reading text the scene planted rather than text the game wrote. The scenes should hold only structure, and the HUD tests should check what a player would actually see: whether an object is visible at all, and what a label holds at the moment it matters.

The HUD tests run a level from a script of presses and shows, then assert on the printed output and on the scene left behind. Several checks read an object's own active flag after the run: BACK on the ending, NOTE and NAV after reading a note, inventoryPANEL, IPIECE3 and IPIECE1 after the inventory closes, and LOCKPICKUI after a pick. The lock-pick test also expects "TEXT lockpickedtext: LOCK PICKED". That string does not come from the game. The scene builder passes it when it creates the label under LOCKPICKUI, so the assertion only proves that the fixture was built.

I am removing the made-up text from the scene builders. The label under LOCKPICKUI gets no text. Each popup gets a single heading that carries its own name, with no invented body. The title line and the ending's RESTART label go away, and the ending comment now says that restarting is `press ROOT CLICKGAMEOVER`. After that, the lock-pick test has to expect what the scripts really leave in lockpickedtext. In this flow that is an empty string, so the expected line becomes "TEXT lockpickedtext: " followed by a newline. I normalize carriage returns first so that the match also holds where the line ending differs. I considered dropping the assertion instead, but an exact empty match documents that nothing in this path writes the label. If someone later adds a message there, the test will flag it and the test can be updated on purpose.

Next I need to decide what "hidden" should mean in these tests. activeSelf only tells me whether the object's own flag was switched off. If a script hides a parent, activeSelf stays true even though nothing shows on screen. The reverse case matters too: a test that insists on the object's own flag ties itself to which object the script toggles, when the question is only whether the player can see it. activeInHierarchy answers that question, so I use it for BACK, NOTE, NAV, inventoryPANEL and LOCKPICKUI. All of these assert false, and activeInHierarchy is false whenever activeSelf is false, so any case that passes today still passes. The change only makes the checks mean the right thing.

The inventory pieces need more care. IPIECE3 and IPIECE1 probably live under inventoryPANEL. The test closes the inventory again before it ends, so asserting that IPIECE3 is active in the hierarchy after the run would fail for the wrong reason. Reading activeSelf at the end dodges that problem but again checks a flag rather than what is visible. The better moment is while the panel is open. So I add "show IPIECE3" and "show IPIECE1" right after the first show, and assert that the output contains "SHOW IPIECE3 active=true" and "SHOW IPIECE1 active=false". That pins down the claim the test's name makes: with piecesgot 1 and piece3got 1 saved, the third piece appears and the first does not.

Adding those two shows also changes the output that other assertions read. The pointer check filters lines that begin with "SHOW POINTER", so the extra "SHOW IPIECE" lines do not disturb it. The counter checks and the overtext check use Contains, which is unaffected by extra lines.

Other tests may read the popup body labels, TITLETEXT or RESTART, and those objects no longer exist. That needs a search across the test project. The same goes for anything that clicks RESTART by name rather than pressing CLICKGAMEOVER on ROOT.